When I open the seeded object type through the main window, type a comment on its «Тип объекта» page and press the document's «Закрыть», I get asked «Сохранить изменения?». Answering «Yes» should save the comment, but today the edit does not reliably reach the database: the save comes too late, after the window has already let go of the document. Closing a document with a pending row edit should offer the save while the document is still open, so that «Yes» keeps the text and a later session reads it back.

Right now DocumentForm has no closing hook of its own. Only in OnFormClosed does it hand the hosted document to its GUIManager's DocumentClose, which unlocks it and releases its rows. Whatever row editor holds the unsaved comment probably only asks «Сохранить изменения?» as it is torn down, or not at all during the close. By then the document is already closed, so a «Yes» answer has nothing valid to save into. The prompt has to run before the form commits to closing.

I'll override OnFormClosing. It walks the hosted document's control tree recursively and asks each IRowControl it finds whether it can change row, through CanChangeRow, stopping at the first one that refuses. That call already gives the user the save prompt and performs the save. If any editor refuses, for example because the user cancels, I set e.Cancel so the window stays open with the edit intact. I prefer the tree walk over wiring each editor to the form separately, because the form does not know which row editors a document contains, and nested editors must be covered too. Saving inside OnFormClosed is ruled out because by then it is too late. The check is skipped when there is no hosted document. I'm casting the hosted document to Control on the assumption that hosted documents are controls, which still needs a look. The walk needs System.Linq.

The test opens the seeded type 4478bc08… through MainMDI.ShowDocument once NavigatorForm is up. It waits until the OBJECTTYPERowControl is visible and writes a unique comment into the textBoxValue inside fieldControlTheComment. It then clicks the first item of toolStrip1 via BeginInvoke so the modal prompt doesn't block the test, and answers Yes on MessageBoxForm. It requires that no further prompt needs a «No» and that the DocumentForm is gone. Finally a fresh LogIn loads the document by id and checks that the single OBJECTTYPE row's TheComment equals the typed text.